Downloading contacts for a store and filtering by a fidelity card barcode with exist=true should return only the contact who holds that card. There is no test covering this filter. Without one, a regression that lets other contacts through would go unnoticed.

The existing tests in ContactTests seed data through WebApiFactory and assert on what the API returns or stores, for example which StoreId ends up on SharedContacts for a contact. Nothing pins down how the Download endpoint behaves when fidelityCardBarcode and exist=true are passed together. Only a test changes here. I'm not touching the endpoint, so the controller's filtering logic still needs a look to confirm it matches on the barcode rather than on something looser.

The test seeds two contacts with the same last name, Rossi, and each gets a card of the same FidelityCardTypeId, barcodes "3000" and "2000". That way only the barcode can tell them apart. A filter that ignored the barcode would return two contacts, and one that matched on surname would fail too. The test calls Download with storeId=4 and checks that exactly one ContactDto comes back and that it is Mario's.